This print block's Draw method allocates a StringFormat and a black SolidBrush on every call and never releases them. Each redraw or print pass therefore leaks GDI+ handles, which can build up over long sessions or many printed items. Text output must stay exactly as it is now.

Right now Draw builds a new StringFormat and sets it to word trimming, NoWrap and Far alignment. It then passes an inline new SolidBrush(Color.Black) straight into g.DrawString. Both objects wrap native GDI+ resources, and neither is disposed. They sit around until the finalizer runs, and under heavy printing that can exhaust handles. The fix is to wrap both in using blocks so they are released as soon as DrawString returns, even if it throws.

I could use Brushes.Black, which is a shared instance that needs no disposal. But keeping an explicit SolidBrush inside a using matches the StringFormat handling and is plainly correct. The font field is probably owned by the block and should be left alone. Other print blocks likely repeat the same pattern and need a separate look. A test should check that the rendered output is unchanged: same alignment, trimming and no wrapping.